The A* pathfinding code under WPPXNA.AI.AStar has several single-line if, foreach and for bodies written without braces. Some return, continue and assignment bodies sit right above the next statement with no blank line. This departs from the project's brace and spacing style, makes the flow harder to read, and risks a future edit landing outside the intended body. Bring the file into line with the style: every control-flow body braced, and blank lines separating early exits from the code after them. Pathfinding behaviour must stay exactly the same.

Right now the search routine returns null early when from or to is null. It then scans _open for the node with the lowest _f, breaking ties on _h, and takes the nearest node when its _h drops below _nearest._h. It skips neighbours that are null or that pathCheck rejects. LowerCost recurses through _children, BuildPath walks up _parent and inserts each location at the front, and MinNmPerMapUnit runs a breadth-first walk over ConnectedBases to find the smallest route-to-map-distance ratio. All of these use unbraced single-statement bodies. Nothing is wrong with the logic. The problem is only the style, and it is exactly the form where a second statement added later would silently fall outside the condition.

I am wrapping each such body in braces and adding a blank line after a braced block when another statement follows it directly. I am not restructuring anything else, such as merging the guard conditions, switching the open-list scan to a priority queue, or changing the tie-break. Those would change behaviour or ordering and do not belong in a formatting pass. Every condition stays character-for-character identical: the strict less-than tie-break, the d > 0 guard, seen.Add gating the enqueue, and the double.MaxValue fallback to 0.

Other files in the project probably get the same treatment, and that still needs a look. This change is formatting only, so there is no new behaviour to pin down. Existing pathfinding tests, if any, should pass unchanged. The checks worth relying on are a null endpoint returning null, an unreachable goal returning the path to the nearest node, and path ordering from start to goal.